The test harness that opens a dialog plays the native host by itself. It builds its own init block and callback delegate, and it takes canned replies as inline string arrays keyed by msgtype. This duplicates what the example host program does, so the tests never exercise the example, and the replies live as escaped JSON strings inside the test code. I want the tests to open dialogs through the same host the example uses, and to load their replies from the same kind of JSON reply files the example reads. That way both run the same path and stay in agreement.

Right now the Dialog test helper acts as the host itself. It keeps its own UIMgr and takes a caller-supplied delegate type such as Login.PFNMESSAGECALLBACK. It creates a delegate bound to its private OnMessage and fills a _STPARAM_INIT with Marshal.GetFunctionPointerForDelegate. It allocates an HGlobal block and runs mgr.Init on a task. OnMessage records each JSON message and answers with UISendMesage using the strings listed under the msgtype. Dispose calls UIClose, waits for the task, and then frees the block. All of this repeats the new example Host, and that copy differs from it. The Host gets its function pointer from the native host_callback shim, treats a "close" answer as UIClose, and takes replies as a JObject whose values are arrays of JSON tokens.

The simplest fix is for Dialog to hold a Host and let it do the work. The constructor takes the uiType and a JObject of replies. It creates the Host, subscribes to Received to append to Sent under the existing lock, and starts Run as Task.Run over Host.Open with the dialog's Key and "Title". The callback type parameter goes away because Host owns its own MessageCallback. The HGlobal block goes away too, since Open allocates and frees it in a finally. I could instead keep the marshalling in the test and only share the reply format. That would leave the native shim and the "close" handling untested, and those are the parts most likely to break.

Replies move into files. A static Replies(name) reads a file from a "replies" folder under AppDomain.CurrentDomain.BaseDirectory and parses it as a JObject. The test project has to copy that folder to the output directory, probably through a content item in the project file, which I still need to check. LoginTests drops its inline Init string and its Dictionary and loads "1-Login.json" instead. The same file format also works as the example's command-line argument.

The polling loop needs one more guard. If Host.Open throws, for example because the hostcallback library fails to load, Run completes at once. Waiting the full 200 × 50 ms would then hide the reason. So the loop also stops once Run.IsCompleted. The assertion becomes Assert.True(Form != null, Run.Exception?.ToString()) so the real failure shows up in the message. Run and Host become public fields, so a test can wait on Run and reach Host.Manager.

Dispose now calls Host.Manager.UIClose(Key) and waits up to 10000 ms on Run. There is an edge case here. If a "close" reply has already shut the dialog, Dispose would call UIClose on a key that is gone. The new host test avoids this because it never disposes the Dialog. Whether UIClose tolerates a missing key is still worth a look. The usings change to match: System.IO and galvivo.Example come in, and InteropServices goes out.

A test should pin down the full example path. It loads the MsgBox replies, adds "close" as the reply to SSO_OK_BUTTON, and opens type 5. It checks that labelBody shows the text from the reply file and triggers pictureBoxOK_click. Then it checks that Run finishes within 10000 ms without UIClose from the test. Finally, Sent[1] should be SSO_OK_BUTTON. The login test should also keep passing unchanged on the file-based replies.